Several fields this scene's partial class reads, such as the holds() condition that decides whether Bernardo leaves first and Othello makes his private invitation, are declared in other files. Each scene file should declare the fields it uses, so it reads and edits on its own.

GameDataGenerated is one partial class spread over many files. Its allocated_N fields are declared wherever they happened to land, not beside the scene that reads them. This file uses a few such fields that are declared elsewhere: allocated_2055 and allocated_2056 sit in a fields region of another file, and allocated_517 and allocated_643 are probably declared elsewhere too. That makes it hard to see what a scene depends on. I am moving each declaration into the file that uses it, not gathering them all into one shared file. Moving them changes no behaviour, because all parts compile into one class.

The catch is that a field declared twice across the parts fails to compile. So every declaration I add here has to be deleted from its old file in the same change. That covers 2055 and 2056, and the old homes of 517 and 643 still need a look. I am also adding a summary to allocated_643 that says what it gates in step 8. The test is simply that the project builds and that each of these fields is declared exactly once.